The report header builder, which writes the PNG logo into the `logoPNG` element as base64, no longer resolves cleanly after related changes to the image helpers elsewhere in the project. The logo must still be encoded the same way, with its width, height and half-inch sizing attributes unchanged, so exported reports keep showing the logo.

When `logoBitmap` is not null, the header currently writes a `logoPNG` element. Its `image_as_png_base64` attribute comes from calling `ImageAsBase64()` as an extension method on the bitmap. Other files are changing how that helper is declared or exposed. Probably another `ImageAsBase64` extension is now in scope, or the method is no longer usable as an extension on this type. Either way, the instance-style call becomes ambiguous or stops binding.

I want to name the owning class directly and call `Base64ToImageExtension.ImageAsBase64(logoBitmap)` statically. That pins the call to one implementation. Adding a using alias or renaming the method would ripple further than needed. The ternary stays as it is: the null check still routes to the SVG branch, and the sizing math (.5 times `PixelWidth` over `PixelHeight`) is untouched. I still need to check other call sites of `ImageAsBase64` for the same binding problem. A test should export a report with a PNG logo and check that the base64 attribute decodes to the same image as before.